Several report and lookup methods in the work-order code put a result into a local variable and then return that variable on the next line. The local adds nothing and makes these methods noisier to read and review. I want each of these methods to return its result directly. Behaviour, including which stored procedure is called and which rows come back, must stay exactly as it is.

In this file, three methods end the same way. The one that calls "WO_Reports_AllPartsNeeded_v2" stores the DataTable from AccessSP.Table_SP in Result and then returns Result. The one that calls "WO_Reports_TechLogSummary" does the same with myDT. The third builds a DataView over Result with a row filter, a sort on date_complete DESC, work_order DESC, item_num ASC, and OriginalRows. It passes that view to CalvaTia.Data.MakeTableFromDataView.MakeTable, stores the output in myDT and returns it. In each case the local is assigned once and read once, so I can return the call expression directly. That cannot change evaluation order or the result, and none of these locals is used for logging or checked for null. I'm not merging the DataView construction into the return as well. It carries the explanatory comment, and keeping it separate stays readable. The else branch in that method is left alone.

The same pattern appears in the WO_Overview_FindMatch_AcctNum lookup and in the dv.ToTable() return in another report class, so I'm cleaning those up in the same pass to stay consistent. A test only needs to confirm that each method still calls the same procedure with the same parameters and returns the same table. For the DataView method, that means checking that the filter and sort order still apply.